The layer dialog fills some input combos, such as the one for DerangedPoly, with every layer in the map instead of only layers of the shape that input needs. Users can then pick a point layer where polygons are required, and the Sink Selection test has to pick the sink layer by hand. The dialog should offer only polygons there, so that accepting it as it comes works.

Today the Sink Selection test's first dialog step sets cboApInput1 to "Sinks" before clicking OK. It does this because that combo, the DerangedPoly input, does not reliably come up holding the sink layer. The neighbouring command test shows the cause: when an input's shape is not known to the dialog, its combo falls back to listing every map layer. I want these inputs to carry their real shape, polygons for DerangedPoly and DrainageArea, so the combo lists only matching layers. A map of points only should then offer DrainageArea nothing, and CatJunctionConnectivity should report that DrainageArea is not set. The combo should also refuse a typed layer name and keep the layer it listed.

In the Sink Selection test I accept the dialog as it comes with a plain OK, with no hand selection. I also add a point layer, "Wells", next to the sinks. If the filter fails, Wells can show up in the DerangedPoly combo and the default may not be Sinks. The existing assertion, that only sinks deeper than the threshold are marked, then fails. That pins down both the polygon-only list and a correct default without the test picking the layer itself.